The item list that reloads here after an item is saved fails outright when any Item_Code has no digit, or has letters after its digits. Imported codes can look like that. It also shows every firm's items, not just the current firm's. The reload should list every item of the current firm only, still in the natural A2-before-A10 order, without raising an error.

Today queryd9 orders by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code)-1) and then by CONVERT(INT, ...) of everything from the first digit on. When a code has no digit, PATINDEX returns 0 and LEFT gets a length of -1. When a code is something like "A1B", the CONVERT fails. Either way the whole load errors. The query also has no Firm condition, while the other item lists already filter on @Firm. So I add "where Firm=@Firm" and bind firm on da.SelectCommand, the way those lists do. Search, the list after a delete and the other reloads need the same ordering fix, so all of them stay consistent.

I'd rather keep the ordering in SQL than sort in C# after the fill, because the grid is simply bound to the table. To make PATINDEX always find a digit, I search Item_Code+'0' instead of Item_Code. A letters-only code like "IMX" then yields its whole text as the prefix and an empty remainder. The CONVERT runs inside a CASE only when the remainder matches NOT LIKE '%[^0-9]%'. A remainder with text after its digits gets no number at all. Item_Code as a last key puts ties in code order. The comment needs rewording, because codes no longer have to contain a digit. A test should open the item form with a letters-only code and another firm's item seeded. The grid should hold "IMX" and not the other firm's "89", and filtering by description should stay within the firm.